If I press the camera button while the camera is still panning, the old pan loop keeps running alongside the new one, so both fight for a frame or more. A second press mid-pan should cleanly reverse the pan and leave the camera settled at the expected position.

Right now the camera toggle starts LoopMoveCamera through the IEnumerator overload, passing this.LoopMoveCamera(1) or (-1) depending on whether varCamera.position.x is below zero. When a press comes in while a pan is already underway, the code calls base.StopCoroutine("LoopMoveCamera") by name. However, Unity's by-name stop does not reach coroutines that were started from an IEnumerator, so the old loop keeps going. The comment even admits this: the old loop only dies when the new loop's isMovingCamera logic or its clamp takes over, and both loops can run together. The simplest consistent fix is to start the coroutine by name with the direction as its argument, StartCoroutine("LoopMoveCamera", ±1), in both branches. Then the existing by-name stop really ends the old loop before the reverse pan begins.

I considered keeping a Coroutine handle instead, but switching to start-by-name matches the stop call that is already there. LoopMoveCamera takes a single int, so the by-name overload can pass it. I'll rewrite the comment to say that the loops are now started by name. A test should press the button, wait briefly, press again mid-pan, wait, and assert the camera ends exactly at posCamera.